The custom loadout screen's Cancel button restores the wrong state. If I switch class, open the custom loadout and cancel without changing anything, the run starts with another loadout instead of the chosen class's. If I accept an edit, reopen the screen and cancel, my accepted edit is lost. Cancel should return the loadout to exactly what it was when the screen was opened, including whether it counts as custom, which turns achievements off. Separately, with a controller there is no way to accept an orb or relic edit, because moves never leave the editor's icons. The start button should accept.

This builder adds the LoadoutManager to the RunConfigCanvas object alongside its Canvas and CanvasGroup, and leaves the component enabled. The manager takes its Cancel snapshot (the original starting orbs and relics) in OnEnable, so the snapshot is taken once, when the object first wakes with character select. Nothing refreshes it after that. A later class change, or an Accept that commits an edit, leaves the snapshot stale, and Cancel then restores whatever was true at that first moment. Cancel also sets _hasCustomLoadout to false unconditionally, so cancelling after an accepted edit wrongly turns achievements back on.

One fix would be a separate snapshot method that the Custom loadout button calls. But the manager already treats OnEnable as the point where the screen opens: it snapshots there and selects editOrbsButton. So I keep the component disabled from creation and toggle it with the screen. The Custom loadout button gets a second persistent listener after MoveToLoadoutSelection that calls set_enabled with true. Accept and Cancel each get a listener that calls set_enabled with false, after ReturnFromLoadoutSelection and Cancel respectively, so the next opening fires OnEnable again. Keeping the GameObject active means the component still wakes with character select and follows class changes. Only its enabled flag changes. In the LoadoutManager itself, the snapshot also has to record _hasCustomLoadout, and Cancel must restore that value rather than clear it. The outdated doc comment on Cancel goes.

For the controller problem, EditorButtons builds Accept and Cancel for both the orb and relic editors. Cancel already has a MapButtonToInput on its default action, so UICancel backs out. Navigation stays within the editor's icons, so Accept cannot be reached by moves. I map the Accept button to the "Pause" rewired action through a MapButtonToInput component, with _rewiredAction set. The menu's options don't read Pause, so pressing start there does nothing else.

Tests should pin down the following. A Balladin run reached by a class change, then open and cancel, starts with Balladin's relics. After adding one orb, accepting, reopening and cancelling, the run keeps that extra orb and achievements stay off. A controller-only path can add an orb in the editor, press Pause to leave the OrbEditor, and carry the edit into the run's deck.